The logging helpers (C, E, W, I) take their format arguments in a parameter called `list`, and the shared private helper uses the same name. The name suggests a collection type and hides what the values are: arguments substituted into the message, which serves as the format string. Anyone reading or extending the logger has to dig into the helper to learn that. The parameter should be renamed to something that reads as format arguments, consistently across all entry points, with no change to what gets logged.

Each of the four entry points currently forwards the message, its params array, a debug level and a prefix such as "[CRITICAL]: " or "[INFO]: " to LogHelper. LogHelper only logs when LoggerLevel <= level. When the array is non-empty it passes message.ToString() as the format string to string.Format with the array, and otherwise it takes the type-based branch. The array is purely a set of format arguments, but it is called `list` everywhere, which reads like a List and doesn't match the usual naming for string.Format-style APIs.

I'm renaming it to `args` in C, E, W, I and in LogHelper's signature and body, covering both the Length check and the string.Format call. I could rename only the public-facing methods, or only the helper. Doing it everywhere keeps the name identical along the whole call path, so nobody has to translate between two names for the same array. I'm deliberately leaving level checks, prefixes and branching alone. This is a naming change only, and mixing behavioural edits into it would make it harder to review.

The one way a parameter rename can break callers is named-argument syntax such as `list: ...`. Callers almost certainly pass these positionally through params, but I still need to search the project for any `list:` usage before I'm sure. No other code should need to change. A test should pin down that output stays byte-for-byte the same. A call with arguments should still produce prefix plus the formatted string. A call with no arguments should still go through the non-format branch, so that a message containing braces is not run through string.Format.